The RFID read-back exchange with a network printer opens a local listening port for the printer to call back on. When either send to the printer fails, or any exception is thrown, that port is never closed. It stays bound, and the next exchange on the same port can fail. The listener should be released on every path out of the exchange, not only when it succeeds.

ExchangeCommandWithTimeout declares the TcpListener inside the try block, starts it on driverName and listenPort, and then sends two things to the printer: the server-info string and the command. If either SendBytestoPrinterByNet call returns false, the method returns "" right away. The listener is left running. The catch block records ex.Message but cannot reach the listener, because it is scoped to the try. Only the normal path, after the receive, calls myList.Stop(). So a failed send or an exception leaves the port bound. A later call then probably fails at Start, or the printer connects to a stale socket.

I'm hoisting the declaration above the try and initialising it to null. I stop it before each early return, and in the catch only when it is not null, since the exception may come before construction, for example from IPAddress.Parse. A finally block would be neater. I'm keeping the explicit stops because the normal path already stops inside the try. I'm also updating the comment so it says a failed send stops the listener. A test should make a send fail and then show that the same port can be bound again.